The settings dialog builds an editor for every setting type. Anything that is not a bool or an enum gets a free-text box, converted through the Xml helpers from SQLTree.Utilities, and OK first checks every text value before saving. The settings actually edited here are probably only on/off flags and fixed choices, so the text path and its error handling are extra weight, and the form depends on Utilities only for them. I want the dialog to offer a check box for bools and a drop-down for enums, nothing else. OK should save the edited values directly.

Today CreateEditor returns a CheckBox for a bool setting and a DropDownList ComboBox for an enum. Any other type gets a TextBox filled by Xml.ValueToString in XmlFormat.Normal. btnOK_Click works in two passes. The first pass reads every editor into an object array, parsing the text boxes with Xml.StringToValue against the setting's Type. If parsing throws, it shows a warning naming the setting and returns, so the dialog stays open. Only after every value parses does the second pass assign them to mSettings. That two-pass shape exists only because text parsing can fail partway through.

Once the text editor is gone, an editor is either a CheckBox or a ComboBox and reading it cannot fail. So I can collapse OK into one loop over mSettings. It looks up mEditors[setting] and writes Checked or SelectedItem straight into setting.Value. The enum test in CreateEditor becomes a plain else. The using for SQLTree.Utilities goes away, and the class summary drops its mention of text for other types. I considered keeping the TextBox branch and just removing the validation, but that would save unparsed strings into typed settings, which is worse than either option.

The real edge case is a setting whose type is neither bool nor enum. It would now reach the combo branch. The lines that fill that combo need a look, because if they enumerate the type's values they will probably fail for a non-enum. I need to check every place that hands settings to this form and confirm they are all bool or enum. A test should open the form with a bool and an enum setting, change both, press OK, and check that both values are written and DialogResult is OK. It should also check that closing without OK leaves the settings unchanged.